The infinite scroll component uses local variable names that hide what they hold. The spawn loop calls a freshly instantiated GameObject `newTransform`, even though it is not a Transform. The two recycling branches call the child being moved `data1` and `data`, which gives no hint that one is the first child and the other the last. This slows down anyone tracing how items are created and rotated. The names should say what each variable is and which end of the list it comes from. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the simulation scripts.

In the spawn loop, `Object.Instantiate(itemPrefab, content)` returns a GameObject, but the variable holding it is called `newTransform`. That reads especially oddly at `newTransform.transform.localScale` and `newTransform.transform.localPosition`. In the recycling code, one branch reads the last child's name to get `index`, then takes `GetChild(0)`, renames it to `index + 1` and moves it to the end with `SetAsLastSibling`. The other branch takes `GetChild(count - 1)`, renames it to `index - 1`, sets its label using `index_flag` and moves it to the front with `SetAsFirstSibling`. The variables `data1` and `data` carry none of that meaning, and the numeric suffix suggests a relationship between them that does not exist.

I'll rename them `newItem`, `firstItem` and `lastItem`. `newItem` avoids the Transform/GameObject confusion and matches `itemPrefab`. `firstItem` and `lastItem` describe the child's position at the moment it is fetched, which is what the adjacent comments explain. I considered naming them after where they end up, but the code fetches them by position, so the fetch position is the clearer cue. I'm leaving `index_flag`, `offset_y`, `content_y` and the misspelled `itemHight` alone. Apart from `index_flag`, those are either fields or used outside these hunks, and renaming them would widen the change beyond local variables. The Chinese comments stay as they are.

Every renamed variable is method-local, so nothing outside this file can reference it. Each use just needs replacing consistently, and there is no serialization or inspector impact. The other scripts in this cleanup get the same kind of local renames, for example `_park` to `parkProperty` and `m_lane` to `lane`. No test needs to pin down new behaviour. A quick check that spawning still labels items from 0 upward and that scrolling both ways still recycles and relabels children the same as before is enough to confirm the rename is purely cosmetic.